The window-sizing code that scales the form to the screen's DPI uses a misspelled local variable for the computed height. Correct the spelling so the code reads clearly and is easier to search and maintain. The window's size and position must not change.

The sizing routine scales a base area of 1316 by 850 by pubDpi, which is dpi divided by 96. It clamps each dimension to the available x or y. It centres the form through this.Left or this.Top, or sets that edge to 0 when the scaled size is too large. Finally it assigns this.Size. The height local is spelled intHeigh, which sits awkwardly beside intWidth and is easy to mistype or miss in a search.

I am renaming it to intHeight everywhere within this block: the declaration, the comparison with y, the clamp, the centring arithmetic and the Size constructor. It is a local, so nothing outside the method can refer to it, and the compiler will flag any use I miss. No logic changes, so the computed dimensions and offsets should come out exactly as before. A build plus a quick check that the window opens at the same size and position at a couple of DPI settings is enough.